ADT^A01 messages for HL7 v2.5 and later put the SFT segments, and for v2.6 and later the UAC segment, straight after MSH. Our ADT_A01 class instead expects them at the very end, after PDA, and writes them there when producing ER7. As a result, standard messages from real senders do not parse into the right properties, and the ER7 we produce has segments out of the standard order. Parsing and ER7 output should follow the standard order for every supported version, so that these messages round-trip correctly and other systems accept what we send.

Right now, in the version blocks for v25 and v251 of the ADT_A01 parse routine, the pops run EVN, PID, PD1 and onward through UB2, ROL and PDA, and only then pop the SFT array. The v26, v27, v28 and v281 blocks do the same and then pop UAC and ARV. The ER7 builder matches that: MSH first, then EVN and the rest, then SFT, UAC and finally ARV. The code is consistent with itself but not with the message structure, where SFT repeats directly after MSH and UAC follows SFT.

The parse is a series of ordered pops from availableData, one per expected segment. When a real v2.5 message carries SFT after MSH, the pop for EVN comes first and sees an SFT segment. I expect this either fails the required check or leaves the SFT unread until the end, where whatever is left over is stored as Z segments. I still need to check the exact behaviour of PopSegmentParseAndCheckRequired. Either way SFT and UAC do not end up in their properties, and the fields after them may be misread. The ER7 side causes the mirror problem, because a message we build writes SFT and UAC near the end, which a strict receiver will reject.

The fix is to reorder. In every versioned block, I pop the SFT array first. For v26 through v281 I pop UAC right after it, and only then pop EVN. ARV stays last in the v26+ blocks, since that is where it belongs. In the ER7 builder I move the SFT loop and the UAC check to just after MSH and before EVN. The builder is not split by version, so one move covers all versions, and for older versions these properties stay null. I could make the pop tolerant of position, for example by scanning for SFT anywhere, but the whole class relies on strict sequential popping and the leftover segments become Z segments. A positional hack would hide real ordering errors and would differ from every other segment, so I keep strict order and only correct it.

There are edge cases. SFT is optional and repeating, so a message without it must still parse. The array pop should then give an empty or null result and EVN should follow as before. I need to confirm this, because moving the pop to the front means it now runs against the EVN segment in such messages. UAC is optional in the same way. Versions before v25 do not read SFT, so an SFT sent under them still falls through to Z-segment handling. That stays as it is.

This problem is not limited to this class. The query message with QRD, QRF and DSC, the ROR response and the RGR response have the same misplacement. There, SFT and UAC need to come after ERR, or directly after MSH in the query case, and before DEFINITION or QRD, both when parsing and when writing ER7. A comment in one of those files still says SFT is added after DSC. That comment needs another look so it does not describe the old order. Other message classes are probably generated from the same pattern and should be checked too.

A test should parse a v2.5 ADT^A01 with MSH, two SFT, EVN and PID. It should assert that SFT has two entries and that EVN and PID are filled, with no stray Z segments. A second test should do the same with v2.6 and a UAC segment. A third should cover a v2.6 message with neither SFT nor UAC. Finally, a round trip should check that the ER7 output lists MSH, SFT, UAC and EVN in that order, with ARV still last before any Z segments.